Many pages build the `EasyAccess.biz` business object through the page's `Server` object before loading their dropdowns. On this page that covers states, company status, SLA, category, connectivity, business unit and site. Other pages do the same for contacts, sites, LDAP settings and organizations. This ties ordinary data loading to the request's server utility object and its rules for creating COM components. We want every page to create the component through the general-purpose late-bound factory, so creation behaves the same everywhere. Each list should still fill exactly as it does today.

Today this page creates the component seven times. Each creation sits inside an `If … Items.Count < 1` guard for `State`, `Status`, `SLA`, `Category` and `Connectivity`, or inside the business-unit and site dropdown blocks. Each one calls `Server.CreateObject("EasyAccess.biz")`, stores the result in `Appt`, and calls one method: `getStates`, `getCompanyStatusList`, `getSLAShortList("Organization", …)`, `getCompanyCategoryList`, `getConnectivityList` or `EAGet`. It then walks the recordset after an `EOF` check and `MoveFirst`. The only thing `Server` contributes is instantiation by ProgID. All the work happens on the late-bound object afterwards.

The problem is the dependency on `HttpServerUtility.CreateObject`. That path probably applies its own checks for how the component is threaded and hosted, and it goes through the page's `Server` property. The code around it needs none of that. The VB runtime's `CreateObject` resolves the same ProgID and also returns a late-bound `Object`. So `Appt`, `objBiz`, `myConnection`, `oData` and the other variables keep working with no other edits. That is why I'm swapping only the factory call rather than adding an interop reference or a typed wrapper. A typed wrapper would touch every call site and the recordset handling, which is far more churn than the need justifies.

The same pattern appears across the project: the `Contact` delete path, `ChangeContactProfile`, the `Contact` state and company lists, the site and organization lookups after `ErrorHandler:`, `LDAPContact`, the business-unit blocks after `Error_Handler:`, and both `Site` classes. They all have to change together, or we'll keep two creation paths that fail differently. I still need to search the whole project for any remaining `Server.CreateObject` calls beyond these. I should also check that `Microsoft.VisualBasic` is imported at project level. If it isn't, the unqualified `CreateObject` won't resolve, and that is probably fine in a VB web project but worth confirming.

For edge cases, the arguments, method names and filter strings stay identical, so data and ordering should not move. That includes the `9999` limits, `"BusinessUnitName Asc"`, `"SiteName Asc"`, and the invariant-culture `CompanyID` filter in the other file. What can differ is failure. If the component isn't registered, the exception type and message probably change from an HTTP-level error to the VB runtime's "cannot create object" error. That matters wherever an `On Error` handler or a `Catch` inspects the error. I'll have to look at `ErrorHandler:` and `Error_Handler:` to see whether either one branches on the message. The component may also depend on request context that `Server.CreateObject` supplied implicitly, so I need to check whether `EasyAccess.biz` behaves the same when created outside it.

A test should load this page fresh and assert that each dropdown has the leading blank item followed by the rows the business object returns. It should cover `BusinessUnitDropDown` and `SiteDropDown` with item 0 as `" "` and value 0, and it should also cover an empty recordset. A postback should not reload the guarded lists. A second check should confirm that a missing ProgID still produces a visible error rather than a silently empty list.